Every call to SetVisibleFields on a Query adds another visible-fields column. Calling it again after the visible fields change leaves duplicate, stale columns in the query. It should update the query's existing visible-fields column, and create one only when the query has none.

Right now SetVisibleFields always builds a fresh Column of ColumnType.VisibleFields with an empty name and 0, fills it from the input, and appends it to query.Columns. Nothing checks whether such a column already exists. Each update therefore stacks another column, and code reading the first VisibleFields column probably keeps seeing the old set. I'll look up the first column with ColumnType.VisibleFields. If one exists, I clear its Fields and refill it. If none exists, I create and add one as before. Reusing the existing column rather than removing and re-adding it keeps that column's position in Columns and its other properties.

If there are several visible-fields columns already, I update only the first one and leave the others alone. I copy visibleFields into a list before clearing. That matters when the caller passes an enumerable built from the same column's Fields: clearing first would empty the source. Tests should check three things. Two calls leave exactly one VisibleFields column holding the second set. An empty query gets one column added. Passing the column's own fields back in keeps them.